Standard deviation results should follow their names. SDn should divide by the sample count n, and SDn1 by n−1. When SDn1 has only one sample, the deviation should be reported as zero, not as an undefined number. Users need to be able to trust the displayed deviation.

The deviation is computed when values go in through `Result.AddValue` and `UpdateResult` then runs with `OperationItemEnum.SDn` or `SDn1`. I still need to look at the deviation branch in `UpdateResult` and how it picks its divisor. Probably the two modes use the wrong divisor, or they share one. SDn1 with a single sample is the risky case, because n−1 is zero there. A plain division would give NaN or infinity, and that would end up in `SdValue`. I would rather treat n ≤ 1 as zero deviation explicitly than let the odd value spread. Spread over one point has no meaning, and zero displays cleanly.

A test should pin both ends. The first case feeds 1, 2, 3 under SDn through a channel item built on `ModuleRA30_105Channel(0, 2, 0, 0)`, using Point notation. `SdValue` must then equal sqrt(2/3) to nine decimal places, which shows the divisor is n and not n−1. The second case uses a separate result on the same channel item with one value under SDn1. It must give exactly 0.0.